The local flag in the straight-to-points swap that records whether a Trailing arrangement was asked for is named `turnend`. That name is hard to read and does not match the comment or the `TurnedEndForEnd` helper. It should be renamed so the intent reads plainly, with no change in behaviour.

Right now `turnend` is true when `how` is `PointsArrangement.TrailingRight` or `TrailingLeft`. It decides two things. One is whether the placement comes from `TurnedEndForEnd(current, placed)` or stays at `placed.At`. The other is whether the connection map is `[1, 0, 2]` or `[0, 1, 2]`. The comment just above already explains that a Trailing request "turns the whole thing end for end", but the run-together name `turnend` hides that link. I'm renaming it `endForEnd` so the flag, the comment and the helper all use the same phrase. I'm not adding a new `isTrailing` name, because what the flag controls is the flip, not the request category.

This is a pure rename of a local variable, so nothing outside the method is affected and nothing else has to change. The conditions and the map values stay exactly as they are. Existing tests on the Facing/Trailing map and placement should still pass unchanged, and I'd check that they cover both orderings.